In the print settings screen, saving with an item quantity that is blank, not a number, or outside the short range fails with an unhandled conversion error. The user should instead get a clear prompt to enter a valid quantity. Nothing should be saved in that case.

Right now the save path sets SalePrinterEnable and SalePrinterName on printsetting, then calls Convert.ToInt16 on TbItemQty.Text. That call throws for empty or non-numeric text and for values outside -32768..32767. The comment says that means nothing is saved, but the user gets a raw exception instead of guidance. Probably nothing up the call stack turns that into a friendly message, though that still needs a look. I'll switch to short.TryParse. On failure I show a caution through MessageCenter.ShowCautionMessage asking for a correct quantity, and return before assigning ItemQty, IsSplit or PaperSpec.

The fields set before the quantity check are still mutated on the object. Whether that matters depends on how printsetting is persisted later, which I should check. Negative values still parse and are accepted, same as before. Tests should cover empty, alphabetic, 32768 and "5": the first three show the message and return early, and 5 saves.